In the certificate editor, the page picked when jumping to an item and the number of pages built for certificate items assume a fixed 20 rows per page. The row offset, however, uses pageSize1. If the page size ever differs from 20, navigation lands on the wrong page or row. Both should follow the configured page size.

Today, jumping to result2.Idx computes the page as the ceiling of Idx divided by the literal 20. The row on that page is Idx minus (page − 1) times pageSize1, minus one. Likewise, the Pager for currentCertificate.Items is built with the ceiling of Items.Count / 20.0 pages. The comments' example (45 gives page 3 and row 4) only holds because pageSize1 happens to be 20. With any other value, the page count, the selected page and the computed row disagree. The row could then fall outside the loaded lines, which the existing guard treats as having no control.

The fix is to divide by pageSize1 in both places rather than define another constant. In the item-count division I cast pageSize1 to double and in the Idx division I keep the decimal cast, because plain integer division would truncate before the ceiling and drop partial pages. Zero items still give 0 pages. Idx uses the 1-based position that the existing formula expects. A similar hard-coded 20 elsewhere in the editor probably needs the same treatment. A test should set a page size other than 20 and check the page count, the selected page and the marked row for a position on a partial last page.